The parameter names in the response-monitoring code are misleading. In shiftTimeArray the input array of timestamps is called date1, as if it held one date. Elsewhere a request object is called sitename. These names should say what the values hold, so the windowing logic is easier to read and maintain. Behaviour must not change.

shiftTimeArray takes an array of DateTime values plus a new value. If the result would still be shorter than 8, it copies the input into a new array one longer and puts newValue at the end. Otherwise it shifts the input array left in place, writes newValue into the last slot, and returns that same array. A comment says this matches shiftResponseArray, so the two arrays stay aligned. The parameter, date1, sounds like a single date, or the first of several, and that hides what is happening. I'm renaming it to dates and leaving the bounds, the in-place mutation and the return paths exactly as they are. Renaming a parameter doesn't affect positional callers, and C# named-argument call sites are the only thing worth a quick search.

For the same reason I'm renaming the HttpWebRequest local in the other file from sitename to request. Since nothing changes at runtime, existing tests only need to keep passing. A useful test would pin the behaviour on both sides of the length-8 boundary: a new array below it, and an in-place shift at or above it.